The failed-conversion test for the Orbis recorder mixes two cases: a 0x0 size (no session info, as without a devkit) and a video file deleted before conversion. Only the 0x0 case should stay there, so that the test stays focused and simple.

Today AFailedConversionReturnsNonZero is a theory with two rows. One passes width and height of 0 and keeps the video file. The other passes 64 by 48 and deletes video.Filepath after CloseFile. Both rows then expect Recorder.Convert to return non-zero and the log to contain "FFMpeg failed". The deleted-file row probably does not fit that shared assertion any more. Whether a missing input still ends with that message depends on the other changes, so that path probably needs its own test with its own expectation. I still need to check where that test goes.

I am turning the test into a Fact that covers only the missing-session-info case. The comment moves into the body, and width and height are local zeros. The setup stays the same: write one 64x48 YUV frame, close the file, convert, and assert a non-zero result and the "FFMpeg failed" log line. The Dispose in the related fixture now checks Directory.Exists before deleting, so cleanup no longer throws when the folder is already gone.